Tapping the centred card in the level menu starts loading at once, with no visible press, so players get no sign that their choice registered. The tap should show a press of about half a second on the card first, and only then begin loading the level.

Today the tests assume loading starts the moment the centred card at 480 187 is tapped. RaceToTheFinishSavesTimeMedalAndBest waits 0.4 s and then expects the loading screen: a "PRO TIP: " label, LoadingTexturesArray[0] and the "GameNew" level. After that it polls with Until for "Station" for up to 0.5 s. The menu test waits 0.8 s after a swipe and the tap, then expects "Station" to be loaded. With a 0.5 s press placed before loading, both fixed waits end too early.

I will lengthen the waits rather than turn them into polls. The race test checks the loading screen at one moment, so its wait has to fall after the 0.5 s press and before loading finishes. At 0.6 s it lands just inside that window. A longer wait could let loading finish first and make the PRO TIP check fail. The menu test needs the press plus about 0.5 s of loading, so 1.1 s leaves a little margin. Other tests that tap a card probably need the same look.